The day checkboxes in this view always start their layout as if the month began on the first weekday column, so they sit under the wrong weekday. They should line up with the actual first day of the current month. Separately, an unchecked day whose stored value is already "0" is still reported as "open". Only days whose stored row does not say "0" should be reported.

During setup I call InitChecksPositions with a literal 0, so the check grid always starts at the same column no matter which month is shown. The offset should come from the weekday of the month's first day, computed from Outcome.Year and CurrentMonth(). I mean to use GetMonthFirstDayOfWeek for that. The other view calls InitButtonsPositions(0) the same way, so I give it the same argument and both layouts agree. A test should pick a month that does not start on the column-zero weekday and confirm that day 1 lands under the right heading.

In the loop over m_checks, the Unchecked case skips a day only when m_defaultFirstTab has no key for it. A stored row holding "0" is therefore still emitted as open. I extend the skip to cover the case where m_defaultFirstTab[i][0] equals "0", and I update the comment to match. Tests should cover three unchecked days: one with no stored row, one with a "0" row and one with a non-zero row. Only the non-zero day should be reported.